In the lobby chat, a player's name in a message is only text. Clicking the name of whoever wrote a line should open that creature's character info popup, showing that creature. Players could then look at each other's creatures straight from the conversation, without hunting for them elsewhere in the lobby.

Today a chat line in the lobby is rendered as a TMP_Text inside each ChatItem, and its content is the "[hh:mm] " stamp, then the sender's name, then the message. Nothing in that text reacts to a click. The natural fit is a TextMeshPro link around the name, so that a click resolves to the link under the pointer. The ChatItem then opens the ControllerCharacterInfo popup for that player's creature. I prefer this to a separate button laid over the name, because the name's width varies, and the link keeps the clickable area exactly on the glyphs. For the test driver to click something inside a text, the harness's value printer needs to expose it. When a TMP_Text has links, it reports the text's top-left corner as well as the text.

The test sends a message, finds the last ChatItem whose content ends with that message, and clicks near the start of the name. The name comes after the timestamp, which the test treats as eight characters, so the name begins at the ninth. The click is 85 units in from the left edge and 10 below the top edge. That offset is probably sensitive to font size and the stamp's length, and I should check it against the real layout. The test asserts that the popup is open and that ViewCharacterInfo shows the player creature's CompactName. Clicking the stamp or the message body should open nothing. I still need to check how lines from other players find their creature.